The callback that runs once a user's permissions come back after login is called deleg1. That name says nothing about its job, so the authority-loading flow is hard to follow and maintain. Give it a descriptive name that states it reads the user's authority (M037), and keep behaviour unchanged.

Right now the form registers one private method, deleg1, twice on the object bu, through SetFormAuthCheckDelegentEvent and SetFormAuthInitDelegentEvent. Both wrap it in a UserAuthorityManagementWinform.DAL.D_Api.DelegEvent, just before Menu1.MenuLoad(). Its doc comment says it runs automatically after a successful login, and the comment at the registration says it fires when the permissions are returned. Nothing in deleg1 says it handles authority, though, and anyone reading the registration has to jump into the body to find out. I'm renaming it ReadM037Authority so the purpose shows both where it's defined and where it's hooked up. M037 probably refers to this form or module's code, though I should confirm that.

This is a pure rename. The string[] p signature and the method body stay as they are, and so do both delegate registrations. Only the method group name changes in each. Because the method is private, the only references should be inside this class, but I'll search the file for any other use of deleg1 before building. No new test is needed. A build plus a login check that the form still receives its permissions should be enough.